The cost editors do not agree on what to call a cost that is entered as a year-by-year schedule. The change evaluator checks for `LumpyCashflow`, the new-asset costs screen checks for `Lumpy`, and the lifespan results code checks for `Annualised`. That makes the same choice hard to follow, and screens can drift apart. I want the change evaluator screen to recognise the single shared cost type that now means "schedule by year". Choosing it should still create the yearly schedule for each cost and for downtime, as it does today.

Today the change evaluator's property-changed handler watches names that start with "Cost1", "Cost2", "Cost3" and "DowntimeCost". When the matching cost type equals `CostsTypeEnum.LumpyCashflow`, it creates the `ChangeEvaluatorLumpyCashflowSchedule` for that slot, but only if the slot is still null. The comment explains why: switching a cost back and forth keeps its earlier yearly values. Downtime is the odd case, because its type is read from `DowntimeCost.Duration`, not from `DowntimeCost` itself. Elsewhere the same idea is spelled differently: `Lumpy` in the new-asset costs view model and `Annualised` in the lifespan results code. The project is moving all of these to `CostsTypeEnum.Periodic`, so this handler has to compare against that value or it will stop creating schedules.

The fix is to swap the compared enum value in all four branches. The null-guarded creation stays as it is, and so does reading downtime from `Duration`. I don't want to add a new mapping or a helper that translates old names. Every caller moves to the single value, so a one-for-one replacement keeps the behaviour and removes the naming split. The risked-event totals code must agree: it skips costs of that type when summing curve values, and it is moving to `Periodic` at the same time. Whether existing stored studies still carry the old enum values, and how they load, still needs a look.

A test should check four things. Setting Cost1, Cost2 or Cost3 to `Periodic` creates the matching Lumpy schedule exactly once. Switching the type away and back keeps the same schedule instance. For downtime, what matters is `DowntimeCost.Duration.CostType`, not `DowntimeCost` itself. Any non-periodic type leaves the schedule slots untouched.